The Audix code form opens with the product's saved Audix and diffuser codes in the text boxes, but the per-segment combo boxes beside them stay empty. The diffuser panel for the line's family also shows up wherever the designer left it, on top of the Audix panel. Each box should show its own segment of the saved code. The diffuser panel should sit under the diffuser code, beside the Audix panel. The code that OK hands back should be the one the boxes make up, so that what the user sees is what gets saved.

Today the load routine shows only the diffuser panel that matches _familiaDif, one of ADSA, ADSC, ADSX or ADSXW. It remembers _codigoOld and _codigoOldDif, and copies _product.CODIGO and _product.CODIGO_DIFUSOR into xCodeAudix and xCodeDif. Nothing fills the combo boxes, so every segment box is blank. Nothing ties the boxes to the two code fields either, so a box could never change the code even if it held values. The four diffuser panels also keep their designer positions, which lie over the Audix panel.

Placement is the easy part. I move all four panels to the left edge of xCodeDif and the top of pnCodeAudix. Only one of them is visible, so stacking them in the same spot is harmless. That puts the visible one under the diffuser code and level with the Audix panel.

For content I need the boxes of each code in segment order. The Audix code always uses the same thirteen boxes, from cmbTIPO through cmbTAPA. The diffuser boxes depend on the family: ten per family, with ADSA using a different set of segments from the three grille-like families. An unknown family gets an empty set. I split the trimmed code on "-" and give each box a one-item list holding its segment, through IniCombo. frmD601code does the same for the parts it never changes. I could build full lists of the valid values for each segment, but I don't have those options wired up here. A one-item list keeps the saved code round-tripping exactly and still leaves room to widen the lists later. I still need to check that IniCombo with comun.cmbItems makes SelectedValue the segment text, because the rebuild relies on that.

The rebuild joins the SelectedValue of each box with "-". Convert.ToString turns a Nothing into an empty piece instead of throwing. It writes xCodeAudix, and writes xCodeDif only when the family has boxes, so an unknown family leaves the saved diffuser code alone. I attach the SelectedValueChanged handlers only after both sets are filled. If I attached them earlier, filling the first box would fire the handler while the later boxes were still empty, and the code fields would briefly hold a half-built code. After attaching, I call the handler once. That makes the text fields equal to what the boxes hold from the start, which in practice only drops the surrounding whitespace that Trim removed. I should look at what OK does with xCodeAudix and xCodeDif, and at how it compares against _codigoOld, to be sure the rebuilt text is what gets saved.

The risky case is a saved code with fewer segments than boxes. An empty diffuser code on a line with a family is one example. Then segmentos(i) runs past the end of the array and the load falls into the generic Exception catch. The user gets an error message, and the boxes after the missing segment stay empty. Extra segments beyond the box count are silently dropped by the rebuild. Both cases are worth deciding deliberately rather than leaving to chance.

A test should open the form with a well-formed Audix code and a diffuser code of each family. It should check that every box shows its own segment in order, that the two code fields come back identical to the saved (trimmed) codes, and that the visible diffuser panel sits at xCodeDif.Left and pnCodeAudix.Top. It should also check that a family outside the four leaves xCodeDif as saved. Finally it should pin down what happens with a code that is too short or too long.